When `IApiService.Current` is read and DependencyService has no global instance, the previously cached or registered service is replaced with null. The getter should keep returning the last known instance in that case, as it already does when the lookup throws.

Right now the `Current` getter assigns the result of `DependencyService.Get<IApiService>(DependencyFetchTarget.GlobalInstance)` straight into `_IApiService` and returns it. The catch path falls back to the last cached value, but a lookup that succeeds and returns null is not an exception. So a null result wipes out a service that was cached or registered earlier. Every later read then sees null, even though a usable instance existed.

The smallest fix is to coalesce the lookup result with the existing `_IApiService`. A null result then keeps the old value, and a real instance still replaces it. I don't want to stop refreshing from DependencyService, because the "re-fetch each read" behaviour is documented. The summary comment needs to say that both "finds none" and "throws" fall back. The result can still be null if nothing was ever registered.

A test should register an instance, make the lookup return nothing, and check that `Current` still returns the registered instance. It should also check that a new global instance still replaces the cached one.